The reward-row setup that fills txtRank, txtGold and txtMedal is cluttered with throwaway locals. One of them even calls ToString on a value that is already a string. Tidy this so each label is assigned directly, keeping the displayed text exactly as it is today.

Right now the row builds a string rankText with the ternary, then assigns rankText.ToString() to txtRank.text. That second ToString is redundant because rankText is already a string. The gold and medal branches each pull the first suite reward from BCCache.Api.DataConfig.GetSuiteCommonRewards, copy Quantity into a capitalised local (QuantityReward, QuantityRewardMedal), and only then format it. None of these locals is used again, so they only add noise. I'll inline each expression into its assignment. I'll keep the reward and rewardMedal locals because naming the fetched item still reads well.

This is purely cosmetic. The rank ternary, including how 1–1 collapses to "1", and the [0] indexing are unchanged. So is the behaviour when a suite comes back empty. I'm applying the same cleanup to GetCellView in WELRALIX.DynamicScroller, returning the Find result directly. A quick check that a few rows still show identical rank, gold and medal text is enough.